The two host-and-client network tests each repeat the same setup and teardown. Each one picks a free port, opens two windows, starts a network race in both so that the first hosts and the second joins, and closes both windows in a finally block. The copies can drift apart. A fix to the cleanup, or a third test of this kind, means editing every copy. I want that setup written once and shared by the network tests. The tests must keep checking exactly what they check today, and both windows must still close even when an assertion fails.

Today AClientJoinsDrivesItsCarOnTheHostAndFollowsTheHostToTheFinish and TheHostLeavingFromItsStatusMenuEndsBothRoundsAndBringsBothMenusBack each open with the same block. They set AppState.Port to FreePort() and create hostWindow and clientWindow with NewWindow(). Inside a try they call StartNetworkRace on the host window first and then on the client window. A finally block closes both windows. The order matters, because the first window to choose Network hosts and the second joins. Only the bodies after that setup differ.

I'll pull the shared part into a private static helper that takes a delegate. The delegate receives the host window, its BattleControl, the client window and its BattleControl. Both tests need the windows as well as the controls. The first works on host and client battlefields. The second checks hostWindow and clientWindow Screen and Menu after the host leaves. The helper starts the host's race before the client's when it evaluates the call arguments, because C# evaluates arguments left to right. So the hosting order stays the same.

I could use an xUnit fixture or a constructor with IDisposable instead. But the windows are per test, and the port has to be fresh each time, so a fixture adds plumbing for no gain. A helper with a lambda keeps each test body where it was and only changes the framing.

On edge cases: if StartNetworkRace throws for the client after the host has started, both windows still sit inside the try, so both get closed. An assertion failure inside the lambda still reaches the finally block too. The test bodies themselves don't change, so the same facts stay pinned down. The client's car 2 is driven on the host. The client follows the host to the finish and finishes first. When the host leaves, both rounds end and both menus come back. The other network tests that don't need a host–client pair stay as they are. Alongside this, Route now keeps StopTicks private and sets the wait through Delay. So I should check that no test still refers to Route.StopTicks.